Several driver test classes each keep their own private copy of the helper that reads a download's csv/<kind>.csv into lines, and the HVT tester tests use a variant with the kind hard-coded. I want these copies folded into one shared helper, so a change to the output layout needs fixing in one place only.

Right now DumpRunnerTests, F125BTests, F709DriverTests and Irr2DriverTests each have an identical private Csv(DumpResult, string kind). Each one reads File.ReadAllLines on result.OutputDirectory joined with "csv" and kind + ".csv". HvtTesterDriverTests has Csv(DumpResult), which hard-codes "results.csv". If the csv subfolder or naming ever changes, every copy has to be edited by hand.

DumpRunnerTests already owns the fullest version, so I'll make it internal and give it a doc comment. Each driver test file can then pull it in with using static DataDownloader.Tests.DumpRunnerTests and delete its own copy. A separate static helper class is the other option, but the project gains nothing from a new type for a single method. In the HVT tests, the two call sites become Csv(result, "results"). Those tests cover a normal result and a result whose checksum fails, and both should still pass unchanged, which shows the shared helper reads the same file.